The history report export builds the path to its landscape and portrait report templates by gluing hard-coded backslashes onto the RPS installation path. It breaks if that path already ends with a separator, and it ties the code to Windows separators. Templates should load reliably however the installation path is written.

Right now, when exporting, the code picks a template from exportData.Template.Orientation. Horizontal loads Landscape.rpt and Vertical loads portrait.rpt. Each path is built as m_oObs.RPSInstallationPath + "\\ReportTemplates\\...". If RPSInstallationPath comes back with a trailing backslash, the result has a doubled separator. The string also bakes in the Windows separator. I'll switch both Load calls to Path.Combine with the installation path, "ReportTemplates" and the file name as separate segments, so the framework places exactly one separator between parts. File names and their casing stay as they are. The orientation branching also stays, including the case where neither orientation matches and nothing is loaded.

I prefer Path.Combine over trimming a trailing slash by hand. It reads clearer and handles both forms of the path. One edge case: if RPSInstallationPath were empty, Path.Combine would give a relative path, which is probably no worse than today's result. The file needs System.IO in scope, so I still need to check its usings. A test should load each orientation with an installation path that has a trailing separator and one that doesn't, and confirm that the same template path results in both cases.